The container that holds the per-edge path search results in the edge router is called `SWtm`. That name says nothing about what the type holds, so every signature that takes or returns it is hard to read. This covers path creation, the octilinear post-processing stage, channel routing, segment comparers and extension callbacks. Give it a name that says it carries path search results, applied consistently across all its uses, with no change in behaviour.

Right now `SWtm` is built from a `PathSearchConfiguration`, both in `CreatePaths` in this router and in `PathSearchContext`. It holds a `YWxq` path per edge, looked up through `WWtA(edge)`. It is passed to `GroupSharedPoints`, to `OctilinearPathPostProcessingStage.ProcessEdges`, and to the channel router's `DoRouting`, `SplitSegment`, `CanMove` and `AssignMinimumOffsets`. It also goes into `CellSegmentComparer`, `InterEdgeComparer`, `MonotonicSplineSegmentSampler` and the `OnPathSearchResults` hook. The accessor is already called `GetPathSearchResults` and the hook's parameter is already named `pathSearchResults`. That makes the type name the odd one out, so `PathSearchResults` is the obvious choice. A wrapper or a type alias would leave two names for one thing, so I'll rename the type itself.

This is a pure rename. Constructor arguments and method calls such as `WWtA` stay as they are, and no logic changes. I'm deliberately not renaming `YWxq` or `WWtA` here, to keep this change focused. Every file that refers to the type has to change at the same time or the build breaks, including files beyond the ones I've listed. I still need to check that no existing type or member called `PathSearchResults` clashes in the `zaldaNia.Layout.Router` or `W3` namespaces. No new test is needed: the project compiling and the existing routing tests producing the same output are what show this is a rename only.